The ECG data object can be filled from JSON but cannot be read back: its samples-per-second, waves and lead names have setters only. The app needs to draw ECG traces on screen and export them to PDF, so that data must be readable from outside the class.

Today the EcgData domain class exposes its JSON-bound properties as write-only. SamplesPerSecond, Waves and LeadNames each have only a setter that stores into a private backing field, so Newtonsoft can deserialize into them but no other code can read the values. The new drawing helper, the swipeable ECG view and the PDF export all need exactly these three: the sample rate to map time to pixels and pages, the wave arrays to plot, and the lead names for labels.

I add a getter that returns the existing backing field and keep the setter as it is. This gives the new consumers a read path without changing how deserialization fills the object. I leave RecordingDateTime, NumberOfSamples and Measurement write-only, since the new code does not read them. Adding getters also means Newtonsoft will probably serialize these properties when the object is written back out, so any code that serializes EcgData is worth a look. Waves may be null or ragged. Only the drawing helper guards against null and uses per-lead lengths, and the comment on Waves already says its shape is not tied to NumberOfSignals or NumberOfSamples. A test should deserialize sample JSON and check that the three getters return the parsed values.